The FormActionDisplayType values (Framework, Favourite, More, and odd extras such as Button, None, SelfServe and Inline in view models) are inconsistent and unclear. Rename them to Primary, Secondary and Overflow so detail-bar buttons, menu buttons and overflow behaviour read consistently. Unset bindings must still fall back to the secondary style.

The base style converter's Convert treats any null or non-enum value as FormActionDisplayType.Favourite. It passes that to GetResourceName, which the plain converter maps to DetailBarSecondaryButtonStyle, and then resolves the style with FindDetailBarStyle. The enum is being renamed to Primary, Secondary and Overflow, so Favourite no longer exists here. The fallback has to become Secondary, and the comment should say so, because the intent stays the same: an unset binding gets the secondary style. I am keeping the fallback in the base class and not making each derived converter handle non-enum values. The menu converter's default branch comment also depends on this and should say Secondary.

Other code moves with this. Both style converters switch on the new names. The overflow converter maps to OverflowBehaviour.Always, Primary and Secondary, and non-enum values fall back to Secondary there too. View models that used Button, None, SelfServe or Inline move to Secondary or Primary. Tests should check that null and a non-enum value give the secondary button style, and that an undefined enum value still throws.